While visiting another server, the search bar should show its back-to-kingdom button where the bookmarks button usually sits. Today it doesn't, and the visit can only be left through the old fixed button. The frame lookup probably fails to find the search bar, so its state stays stale after the visit ends.

Find<T> first checks sFrames, the registry of frames keyed by type. If that misses, it walks the direct children of M3UIRoot.sSceneRoot, which is how the world maps made by M3AreaRoot are found. The search bar (M3UISearch, added by M3GameTe) sits under the UI root, not the scene root. It is probably not in sFrames either, so Find returns null for it. Code that asks for the search bar to switch to the back-to-kingdom button on a visit then does nothing. I'll make the fallback walk the scene root's children first and then sCreateRoot's. I'm keeping the scene-root-first order so existing map lookups behave as before. Either root may be null, so each one needs a null guard. I'm avoiding a recursive search because it would be slower and could find nested components by mistake.

Whatever updates the search bar for a visit still needs a look, to confirm that it goes through Find. The world-list test should pin down the behaviour. During the visit, backKingdom is shown and collectButton is not. Tapping backKingdom returns the player to their own city with sGuestServerId at 1. After that, backKingdom is no longer shown.